When I trim a line by picking between two cutting edges, I get the two outer pieces, but the original full-length line stays in the drawing too. So the picked middle segment is never actually removed. The trim should leave only the two outer spans. The tool's own description of the one-intersection rule should also say that the side with the pick is removed.

In the rebuilt branch of the trim loop, one new entity is built per kept span and a result is added for each one that is not null. Then it jumps to `continue`. The original curve `c` is never erased, so the full line survives next to its two pieces, and the span the pick sits on is still there. The fix belongs in the same transaction. When `keep.Length == 2`, I open `c.Id` for write and erase it after the spans are built. Because both outer spans already exist as new entities, erasing the original is simpler than trying to shorten it in place. If `e` comes back null for a span, the comment notes there can be fewer results than kept spans. I still need to check whether erasing in that case could lose geometry.

While I'm here, there are two other fixes. In the in-place/split result, `pickInsideKept` compares `Rnd(sPick)` against `s0`/`s1`. I want it to test the raw `sPick` against `keep[0]`, the same way the rebuilt branch checks `pr`. The `outputRule` text says a single intersection keeps the pick side, but it actually deletes it, so I'll correct the wording. The test should cross `3A` with `3B` and `3C` and pick at x=6. It should assert that the produced handles give the spans 0–5 and 8–10, and that exactly four lines remain.